The async methods on this storage object class still call the older async helper entry points, while the rest of the data layer has moved to one consolidated set. As the old helper names go away, these call sites will stop building or will drift from how the sibling classes behave. BeginExists, BeginDelete and DeleteAsync should run through the same shared execution path as the other storage classes. DeleteAsync in particular should respond to its cancellation token the way the other DeleteAsync overloads do.

Right now BeginExists and BeginDelete apply defaults with ObjectRequestOptions.ApplyDefaults and pass the built request to AsyncResultFactory.BeginExecute<T>. DeleteAsync wraps BeginDelete and EndDelete with AsyncTaskAdapters.FromAsync. Elsewhere in the data layer the helpers are being unified. BeginExecuteAsyncV2 becomes BeginExecuteAsync. Both CreateTaskWithExternalCancellation and FromAsyncCancellableWithProgress become FromAsyncCancellable, which is what another class's DeleteAsync now uses with the same AccessCondition, ObjectRequestOptions and OperationContext type arguments. This file still calls BeginExecute and FromAsync rather than the unified names, so it has to follow.

The fix is to point the three call sites at BeginExecuteAsync<T> and FromAsyncCancellable and keep the argument lists as they are. I am keeping the change mechanical on purpose. The request factories, the retry policy, the operation context, the callback and the state all pass through unchanged, so the only thing that moves is which helper runs the request. The plain FromAsync variant probably did not tie the CancellationToken to the underlying ICancellableAsyncResult. The cancellable adapter is what should make DeleteAsync's token actually cancel the operation. I still need to confirm that in the adapter's code.

BeginDelete builds its request with RequestFactory.CreateDownloadRequest, which looks wrong for a delete. That needs its own look, separate from this rename. Other methods in this file probably call the old helpers too, so I should search the file for any remaining BeginExecute or FromAsync uses.

Tests should check that Exists and Delete still complete through the Begin/End pair. They should also check that cancelling the token passed to DeleteAsync results in a cancelled task.